The map image update code builds with avoidable warnings and noise. There are stray double semicolons after the UpdateImage call and the CurrentBounding assignment, and the catch block declares an exception variable it never uses. Cleaning this up keeps the build output readable without changing behaviour.

In the image refresh path, the call to m_TransientImage.UpdateImage and the assignment CurrentBounding = bBox each end in ";;". Each extra semicolon is an empty statement, so they do nothing, but they are clutter. The catch block declares "Exception ex", never uses it and has an empty body, which probably produces an unused-variable warning on every build. I drop the extra semicolons and change the catch to an unnamed "catch (Exception)". The empty handler still swallows failures. CurrentBounding is still assigned only after a successful draw, so a failed request is retried on the next call, as the comment says.

I keep the catch rather than removing it. Removing it would let exceptions escape to the caller and change behaviour. Adding logging is a separate decision from this tidy-up. The same kind of cleanup goes through several other files: redundant casts, temporary locals and verbose boolean returns. None of this alters logic, so the build should come out with fewer warnings and behave exactly as before. No new test is needed.